The photo settings class builds its import, photos and export panels through methods named PAN, FAb and sAj. Nobody can tell from a call site what these names return. They should have descriptive names so the dialogs that embed these panels are readable and easy to maintain.

The photo settings class has three methods that each return an Eto Control, and their names are unclear. PAN builds the subfolder checkbox and related import controls. FAb puts PAN's table above a thumbnail-size picker whose change refreshes the active list view. sAj builds the full-image and export-folder controls. This export dialog calls sAj with no arguments, so it gets the default left width of 0 and places the result inside the destination panel. I want to rename these three to CreateImportControl, CreatePhotosControl and CreateExportControl. That matches what each one builds and fits the Create prefix already used for UI factories. A pure rename keeps every signature and default parameter as it is, so layout does not change.

I also have to update every call site together. That means this export dialog, the import dialog that passes labelwidth, the settings UI that calls FAb(0), and the internal call from FAb to PAN along with the comment that names PAN. I should still search the solution for any other references, including reflection or XAML bindings, before I finish. There is no behaviour to test, so a clean build plus a quick look at all three dialogs is enough.